A pool component that gets instantiated directly, rather than through Create, never becomes the shared instance, even though Awake destroys the previous one. Also, when the pool grows on demand, only one of the newly built objects is used and the others are lost. Both should keep the pool consistent.

Awake destroys any existing `shared` component but never assigns itself, so after a direct instantiation `shared` points at a destroyed object. The doc comment says this is intentional and that only Create assigns it, but that leaves a window with no valid shared pool. I'll set `shared = this` right after the destroy and update the comment to match. Create probably still assigns `shared` too, which is harmless. I should check that nothing relies on Awake leaving `shared` alone.

In the grow path, when no item is available the code claims a buffer, calls `New(4, buffer)`, takes `buffer[0]`, and releases the buffer. The remaining entries are dropped, not returned to the pool. I'll loop from index 1 to `buffer.Count` and `Release` each entry before `ReleaseObjectsBuffer`. Looping to `Count` rather than a fixed 4 covers New producing fewer objects. I need to confirm that Release accepts objects that never went through init. A test should show that after one grow, three more requests are served without calling New again, and that direct instantiation sets Shared.